In the 3D grid view, the mode that shows the nearest grid level both above and below the current elevation is called "None". That name suggests grids are hidden, so readers and settings authors misread it. The mode should have a name that says what it does, and its behaviour should stay exactly as it is.

Today, in the default branch of the level lookup, `levelAbove` is taken as the last level with elevation greater than `currentElevation` when `currentMode` is `Above` or `None`. `levelBelow` is taken as the first level with lower elevation when the mode is `Below` or `None`. Later, the block that handles a missing neighbour (both `levelAbove` and `levelBelow` null) runs for `None` or `Fixed`. So `GridsIn3DMode.None` really means "above and below". I am renaming it to `AboveBelow` and updating every comparison here so the logic reads honestly. I am not adding a separate "off" state, because nothing here treats it as one. The enum declaration has to be renamed too, and other uses of the old member probably need the same update; I still need to check that. If the mode is persisted or bound to a UI by its name rather than its integer value, old saved settings may not map, so that also needs checking.

This is a rename, so no behaviour should change. A test should fix four cases. With the renamed mode, both neighbours are resolved. `Above` yields only `levelAbove`, and `Below` yields only `levelBelow`. The renamed mode and `Fixed` still reach the null-neighbour branch.